The purchase audit filter offers "未审核 / 审核通过 / 审核中". Those values come from the helpdesk AuditStatus enum (1, 2, 3). Purchase session lists store auditstatus as 0 for waiting, 1 for pass and -1 for deny, so filtering by audit state picks the wrong rows. Separately, admin cancellations write the same process value as user cancellations, so the two can't be told apart. Both need to match what the purchase data actually stores.

PurchaseStatus.FillAuditStatus fills the list control from AuditStatus.unaudit, audited and inaudit, which are 1, 2 and 3. purchase_session_lists.auditstatus uses 0 for waiting, 1 for pass and -1 for deny, as PurchaseHelper.FormatAudit reads them. So "未审核" currently sends 1, which is really "pass", and nothing can select denied rows. I'll relabel the items 待审核, 通过 and 拒绝. The waiting item will use a new AuditStatus.Wait member set to 0. I'm not remapping the existing members: the enum comment says their values must stay fixed. "all" is already 0, so Wait is an alias of it. Any code that switches on the enum or calls ToString on it probably needs a look. For pass and deny I'll write the literals "1" and "-1", because no existing member holds -1 and the member holding 1 is unaudit. The wait-audit grid should also query with AuditStatus.Wait.

ApplyingStatus sets both UserCancel and AdminCancel to 2. PurchaseHelper.GetProcess treats 4 as admin cancel, so AdminCancel becomes 4. Rows that were already written with 2 for an admin cancel stay ambiguous. Tests should pin the three list item values to 0, 1 and -1, and check that AdminCancel differs from UserCancel and equals 4.